The level-type enumeration and the compare-operator enumeration in the business layer now use one agreed set of names: root, department, categorization, category, and a "higher" comparison. The category tree view component still refers to the old names (Departments, Subcategories, Subcategory, Settings, More), so the designer no longer builds. The tree view should compile against the new names and keep behaving exactly as before: the same drag-and-drop rules, the same bold fonts and highlights, the same department and categorization lookups, and the same tree depth when loading.

The tree view branches on level types in many places. Drag-and-drop walks up from the target node through ancestors of type Subcategory. A dragged Subcategory may only land on a node that is neither a Subcategories node nor a Subcategory node. A Subcategories node may only land on a Departments node. Node building gives Departments and Subcategories nodes a bold font. The helper that collects departments filters the root's children by Departments, and the categorization helper filters a department's children by Subcategories. The empty-level collector keeps leaf Subcategory levels that have no Inlevels. Default names for new levels come from resources 521, 522 and 523, and a new department gets one child named from resource 531. OnBeforeCheck cancels checking on Subcategories nodes. The lazy loader picks COMPLETE_TREE_DEEP when the level is of type Settings and COMPACT_TREE_DEEP otherwise, then filters LevelDepth with EnumCompareOperator.More.

Those member names no longer exist. Sibling modules are moving from their own spellings (eltCategory, eltSection, Level, TreeItem, Department and others) to ROOT, DEPARTMENT, CATEGORIZATION and CATEGORY. This file has to follow. The mapping goes by meaning. Departments becomes DEPARTMENT, Subcategories becomes CATEGORIZATION, Subcategory becomes CATEGORY, and Settings becomes ROOT, since it marks the tree's top level that gets the deep fetch. More becomes HIGHER.

Every comparison casts the enum to int and compares it with Level.Type, and that value comes from stored data. A rename is only harmless if each new member has the same numeric value as the old one it replaces. I still need to look at the enum definition to confirm this, especially for ROOT against the old Settings value. If they differ, whole branches would quietly stop matching rather than fail to compile.

I am keeping this a pure rename rather than reworking the logic. The code suggests tidying opportunities, such as the repeated `(x.Tag as LevelTag).Level.Type` casts and the duplicated font-and-highlight switch in two node builders. But mixing refactoring into a rename that has to move in step with other files makes regressions hard to spot. The inline comments still say "Subcategory" and "Settings". I leave them as they are, since they describe the same concepts.

One more item breaks. The list of types registered next to Level, LevelLangAttrs, Inlevels and LevelPropertyRefinement names LevelPropertyTextValueRefinement. That type is probably renamed or withdrawn in the same business-layer update. I don't want to guess at a replacement here. So I take it out of the list with a clear TMP marker, so it is easy to find and restore once its successor is settled. That entry needs a follow-up, because whatever the list drives will no longer include that type until then.

Checks should cover these points:
- A category can be dragged onto a department or another allowed level, but not onto a categorization or another category.
- Holding the key state bit 8 gives Copy.
- A categorization can be dropped only on a department.
- Department and categorization nodes show bold.
- Checking a categorization node is cancelled.
- A root level still loads with the complete depth and the LevelDepth filter using the higher-than operator.
- Creating a department still adds its default child.
- The empty-category collection still returns only leaf categories without Inlevels.